Some parameter names in the where-clause parameter binding code are misspelled. The constructor of WhereParametersWithValues takes "recievedParameters", and the private constructor of WhereParametersExpressionModifier takes "paramters". A comment repeats the first misspelling. These typos make the code harder to read and search, and they show up in tooling. The names and comment should be spelled correctly, with no change in behavior.

WhereParametersWithValues builds its inner dictionary from the ParameterCollection. For each parameter it looks up "@" plus the name in the received dictionary and falls back to missingParameterValueGenerator when the key is absent. WhereParametersExpressionModifier's private constructor stores its argument in boundParameters. The only problems are the spellings "recievedParameters" and "paramters", plus the comment that explains which comparer applies. I rename them to receivedParameters and parameters and fix the comment so it points at the renamed argument. The comparer note itself stays as it is.

Both constructors are internal or private, so any callers live in this assembly. The rename probably affects nothing outside these bodies. Still, I should search for any named-argument call sites using the old spellings, since those would stop compiling. Inside the modifier, "parameters" could shadow another member with that name. The body only assigns to this.boundParameters, so the new name is unambiguous there. No new test is needed. The existing where-parameter tests should pass unchanged, because the lookup logic, the key prefix and the fallback behavior all stay the same.